When the Ninja skin is selected, the player always has strong bandages, but when one of those bandages hits an enemy, the strong-hit sound never plays. The strong bandage effect and material are passed through from the skin, and the hit sound should be too. Players of the Ninja skin should hear the strong-hit sound at the enemy's position, the same as with a bought strong bandage powerup, and the game should raise no script errors.

NinjaSkin adds a StrongBandagePowerup component to the player and makes it infinite. Before it calls StartPowerup it copies over two things: _strongBandageMaterial and _strongBandageEffect, which is assigned to _strongBandageEffectPrefab. The powerup also has a _bandageHitSfx field, and the skin never sets it. So on the Ninja path that field is probably left empty, and a strong bandage hit makes no sound. I will give NinjaSkin its own _strongBandageHitSfx GameObject field, set it in the prefab, and pass it into _bandageHitSfx next to the other two assignments. I keep the powerup itself as it is, because the bug is only that the skin does not pass the value in. A default sound inside the powerup would hide the difference between skins.

It still needs a look whether the powerup can cope with _bandageHitSfx being null, in case a skin prefab is left without the sound. I also need to check that the sound is spawned at the enemy's position and not at the bandage end point.

I will add a test to StoreTests. It selects NinjaSkin in the game settings and sets up the bandage player and Madu. It makes a NinjaSkin prefab with swords, material, effect, and a StrongHit click-sound prefab. It also creates an enemy on the "Enemies" layer. The test shoots a bandage at the enemy and sends OnCollisionEnter from the bandage end point. It then checks four things: CurrentSkin is NinjaSkin, the StrongHit clone sits at the enemy's position, its AudioSource is playing, and there are no script exceptions.